Several screens use a second font property named `_font2`, which says nothing about what it holds. In this title-area screen it resolves to `FontNames.UserInterfaceFontSmall`, and in two gameplay screens it resolves to `FontNames.LuminariSmall`. The name makes the drawing code harder to read and easy to mix up with `_font`. Please give it a descriptive name across these screens. Rendering should not change at all: same fonts, same text, same positions.

In this title screen, `_font2` is an expression-bodied property that returns `Database.Fonts[FontNames.UserInterfaceFontSmall]`. It is used only in the flavor-text block that draws the dialog. For both the monster case (`_art.Enemy.FlavorText`) and the non-monster case (`_art.FlavorText`), it wraps the text with `Split` at `_dialog.Width - 128`. It then draws each line in black, stepping `dialogY` by 64. The gameplay screens follow the same pattern, except their second font is `LuminariSmall`, used with `MeasureString` to centre a subtitle. What the fonts have in common is that each is the smaller companion to `_font`. So I'll rename the property to `_smallFont` everywhere rather than pick a name tied to a specific font family. That keeps the name true in all three files even though the backing fonts differ.

This is purely a rename. The property bodies, the `Split` width, the 64-pixel step, the colour and the centring arithmetic all stay as they are. Each field is private, so nothing outside its own class can refer to it. The compiler will flag any use I miss, and a solution-wide search for `_font2` should come back empty afterwards. No behaviour changes, so no new test is needed. At most, a visual check of the art dialog and the two gameplay text screens should confirm the text still renders in the same places.